When the example game's screen is printed, the monster's status icons, the monster portrait and the player character portrait do not appear. The scripts load these pictures by file name, and no sprites are supplied for them. A tester reading the printout cannot tell which statuses are set or which characters stand on screen. These pictures should show in the printout, each under its own name.

The test asserts a list of lines that must be in the printed battle screen: round, console text, names, shadow percent, a status parameter, a skill picture and a CD value. None of these lines covers the pictures for statuses or characters. The scripts fetch those sprites by folder and enum name: StatusIcon, BuffIcons, DebuffIcons, Characters and Monsters. Because nothing is registered under those names, the images have no sprite. Show also prints pictures only for buttons when a canvas is in front. The status icons are hover targets, not buttons, so they are skipped even when they have a sprite.

I plan to register blank placeholder sprites named after every enum value, and to let Show print images that carry ShowDescriptionByMouseOver. Hover also needs the same covered check that click uses. The test should pin down three things. MonsterStatus/0 prints the StatusType of the first status. Monster prints the monster's type name. PlayerCharacter prints Knight. The expected status and monster values come from live objects so the test does not depend on which monster spawns.